Several small things are wrong around restarts, commands and the welcome screen. Loading a save slot or resetting the game restarts the program but can write the current session's state back over the data that was just loaded or wiped, and a restart drops console mode. "与X玩耍" opens a chat instead of playing, and "gift" only works while a visitor is present even though "送" always works. The welcome banner's three box lines run together. Server addresses are repeated in many places. The welcome screen should also show a recalled memory, and repeated jealousy should count toward an achievement.

Right now SafeRestart always runs OnBeforeExit and then saves achievements and MarkerManager before it relaunches. That is correct for an ordinary restart, but the slot-load path calls it right after copying a slot's files into place. The save then writes the old in-memory state over what was just loaded. The reset path has a different problem: it starts the executable directly and calls SafeShutdown(0). I expect shutdown also saves, which would undo the reset, and the direct start passes no arguments at all. I will give SafeRestart a save flag that defaults to true. When it is false, both the before-exit hook and the save block are skipped. Reset and slot load will then both call SafeRestart(null, false), so there is one restart path instead of two. I prefer this to adding a second restart helper, because the argument rebuilding should stay in one place.

That argument rebuilding already strips any mode switches from the current command line and appends extraArgs. As a result, a user running in console mode comes back in the default UI after any restart. My fix: when no extra argument is given and Ui.Mode is Console, supply "-console". An explicit extraArgs still wins, so a deliberate mode switch is not overridden.

The command dispatch has an ordering problem. The chat branch matches anything that starts with "与", so "与小白玩耍" never reaches the play branch. I will exclude inputs ending in "玩耍" from chat and add them to play. Play already strips a leading 与 and a trailing 玩耍, and when the input has no space, IndexOf returns -1, so the substring is the whole command. That makes the no-space form work too. Because && binds tighter than ||, the "chat " and "play " prefixes are unaffected. The gift condition has the same precedence issue: "送" always enters, while "gift " enters only when NpcVisitor.IsVisiting. I will drop the visiting check so both spellings behave the same. I still need to check that the gift handler reports a sensible message when nobody is visiting.

On the welcome screen, the banner lines use WriteColored, which probably does not end the line, so the box collapses onto one row. I will switch them to WriteColoredLine. After the sign-in line I will print MemorySystem.GetMemoryLine() through WriteCat, but only when it returns something other than null, so a fresh save with nothing to recall shows nothing extra. In the jealous event case I will add CountAndAchieve("cnt_jealous", 5, "jealous_5"), following how other events count toward achievements.

The version check, update download, MD5 fetch, archive pages, help and about text all embed server addresses as literals. I will route each through Constants.ServerUrl with a named path constant. Help and about still choose the language variant first and then wrap the chosen path. The other project files should carry matching constants and text keys, and they need checking.

For tests, the main things to pin down are these. A slot load must leave the slot's files untouched after restart. A reset must not bring back the old state. A restart from console mode must produce arguments containing -console. "与X玩耍" and "玩耍 X" must both reach NpcVisitor.Play with the bare name, and "与X聊天" must still reach Chat. "gift" must be accepted with no visitor present. The welcome banner must print three separate lines.